Stat rows in the inventory menu react to touches only over their drawn content, so taps on empty parts of a row's background are missed. The whole background should be tappable, because the small target makes the rows hard to hit.

Right now the stat row class, which carries StatType, StatName and an empty virtual RefreshData, has no say over its own hit area. Hit testing probably uses whatever base.UpdateLocalBounds computes from the row's children. If the background graphic is not what that bound covers, the tappable area shrinks to the label and value. The row cannot know its background shape in general, since subclasses build their own visuals. So I am adding a nullable Rectangle property that a subclass can set to its whole background. UpdateLocalBounds then returns that rectangle when it is set and falls back to base.UpdateLocalBounds otherwise. This needs the Flash Geom using.

I prefer an opt-in property over forcing every subclass to override bounds. Rows that don't set it keep today's behaviour, and null means the same as not set. It still needs a look whether the engine caches local bounds, so that setting HitBounds after layout actually takes effect. Changing these bounds may also affect layout as well as hit testing, so that needs checking. Tests should cover two cases: a touch inside HitBounds but outside the content registers, and an unset row still reports its base bounds. In a separate inventory file I'm also renaming the OutfitData accessor to OutfitDataCmp, because the property name is the same as the OutfitData type.